Across the slot machine room controllers, the "no jackpot" state is checked by comparing `jackpotType` against a bare -1. The check should say what it means by naming the "no jackpot" value. That way readers can understand the condition, and a future change to that value cannot quietly break one room.

In this controller, `jackpotType` is tested against -1 in two places. The first gates the Room3400 jackpot trigger, together with a non-null `OnTriggerJackpotEventRoom3400` and a positive `slotdata.jackpotAmount`. The second decides whether to clear `inSpinning` in normal mode when auto-spin isn't available. The -1 carries meaning only by convention, and the same literal appears in every room controller. I want these checks to compare against the NONE member of `JACKPOT_TYPE`, cast to int because `jackpotType` is an int. Converting the field itself to the enum type would reach much further than I need. The cast keeps behaviour identical, provided NONE really equals -1. I need to confirm that before touching anything.

The rooms have to move together, so I'm updating Room1600, 1700, 2400, 2600, 3000, 3300, 3700, the V2 controller and the other files as well. In Room2400 the condition is written as a negated OR, and I'm leaving its logic unchanged. A useful test pins down two cases: with NONE, the jackpot event doesn't fire and `inSpinning` clears; with any real jackpot type, the event fires.